The admin frame-wizard pages declare their color picker fields with the bare name ColorPicker. That name is ambiguous, or resolves to the wrong type, so these admin pages do not build cleanly. Each field should refer unambiguously to the intended color picker control, so the admin frame wizards compile and keep working.

In this admin code-behind, the four fields FrameWiz_THBgColor, FrameWiz_THColor, FrameWiz_TRBgColor and FrameWiz_TRColor are typed as plain ColorPicker. That name is resolved through whichever using directives the file has. A sibling frame-wizard file imports Evvilix.eShop.Lib.Controls.WebControls, and that import is being dropped there. So the bare name probably either becomes ambiguous or stops pointing at the intended control. The intended type is most likely a ColorPicker under some namespace ending in Controls, reachable relative to Evvilix.eShop.Web.Admin. I still need to confirm which namespace that actually is.

I could add or keep a using directive instead. But qualifying each field as Controls.ColorPicker makes the reference explicit and keeps it from depending on imports. The same edit goes into the sibling wizard page for its six color fields. Any other pages that declare ColorPicker still need a look. The .aspx Register directives must map these controls to the same type, or the page parser will not bind them. A build of the admin project, plus loading each wizard page, should confirm that the fields bind and that colors still save.